The weekly/daily sales totals report form and several other report forms are hard to read. Local names are cryptic or misleading, such as `alterSPOrderby` for a full stored-procedure query, `nParamDeger`, `srgl`, `srml`, `srmmers`, `str` and `araMetni`. Every parameter assignment on the Crystal report also repeats a `(ReportDocument)` cast that adds nothing but noise. I want these forms to use clear, consistent Turkish names that say what each value holds, and I want the needless casting gone. Report behaviour, the parameters sent and the SQL produced must stay exactly the same.

The form first asks `CommonHelper.StoredProcedureEvrakTipiAyarla` to prepare the text of the `HaftalikGunlukSatisToplamlari` resource. It runs that text through `EXEC(@AlterSPQuery)` with a single parameter. The variable holding the text is called `alterSPOrderby`, which suggests an ORDER BY fragment, but it is the whole ALTER query. Next it builds a `HaftalikGunlukSatisRaporu` into a local typed `ReportClass`, applies logon info, and fills a long series of parameters: the system database name, the database code, depot criteria and numbers, VAT inclusion, date criteria, start and end dates, the company name and the criteria text. Each Clear/Add pair goes through `((ReportDocument)rapor).ParameterFields[...]`.

The cast exists on every one of those lines, yet the code never needs anything beyond `ParameterFields`. I expect `ReportClass` to be a `ReportDocument` subclass that already exposes that member, so the cast is just an upcast. Removing it leaves the same property access, and the compiler will confirm this. If it did not compile, the cast would have to stay, but I don't expect that. I'd rather drop the cast than retype the local as `ReportDocument`. Other code probably relies on `ReportClass` here, for example `CommonHelper.CRApplyLogOnInfo` and the viewer's `ReportSource`, and the typed local documents what was built.

For the names I pick descriptive Turkish words to match the rest of the form: `alterSPSorgusu` for the query text and `veritabaniKoduParamDeger` for the database-code parameter value. The shorter `...PD` names like `depoPD` and `tarihKriteriPD` are already readable, so I leave them. Renaming everything in one sweep would only add churn. The parameter names inside the strings, such as "@SysVeritabaniAdi", "@VeritabaniKodu" and "SirketIsmi", must not change, because they have to match the report definition. The same goes for "@AlterSPQuery", which matches the EXEC text.

The same clean-up applies to the sibling forms. In the responsibility-centre loader, `dtReyonlar` becomes `dtSrmMerkezleri`, since the table holds centres rather than sections. `srgl` becomes `sorgu`, and both `srml` and `srmmers` become `sorumlulukMerkezleri`. In the comma-separated helper, `str` becomes `degerler`, and `araMetni` becomes `aramaMetni`. There are two small simplifications as well. One switch reads `cmbGrupTuru.SelectedIndex` directly instead of copying it into a local first. One `DataSet` is declared and assigned in a single statement. In every case the quoting with doubled apostrophes, the trailing-comma removal and the `#SRM_KRITER#` / `#ANA_KRITERLER#` replacements keep their exact logic. Only the identifiers change.

The main risk is a collision, where a new name shadows or duplicates another local in the same method. The other risk is a missed occurrence that leaves a reference to the old name. The compiler catches both, but I will still check each method's scope, especially where `sorumlulukMerkezleri` or `sorgu` might already exist. Any string literals or SQL placeholders that happen to contain the old names must not be touched.

Testing should show that nothing observable changes. For this form, the report should open with the same title and the same parameter values as before. That includes a single-day range printing "TARİHİNDE", the start time at 00:00:00 and the end at 23:59:59, and the VAT and depot flags passed through unchanged. For the chart and query forms, the generated SQL for a given selection should match what it was before, including a centre code with an apostrophe and the empty "TANIMSIZ ()" entry.